Wiring audio onto a game object means passing the enabled, looping and play-on-awake flags on every call, even though most callers want the same thing: an enabled source that is played on demand. Callers, including new engine tests, should get that setup without repeating the flags.

Right now the `WireUpAudio` extension on `GameObject` takes `enabled`, `looping` and `playOnAwake` as required bools. Only `dopplerLevel` and `spatialBlend` have defaults, and those defaults give full 3D positional sound with normal doppler. So every call site repeats the usual true/false/false triple. That is noisy, and it is easy to swap two of the flags by mistake. I will give those three parameters the defaults true, false and false. A caller passing only the mixer group and clip then gets an enabled, non-looping source that waits for an explicit play.

Some callers probably pass a single bool that means "use the recommended settings". I will add a four-argument overload taking `recommended` that forwards it as `enabled` with looping and play-on-awake both false. With exactly four arguments, C# prefers this overload over the optional-parameter version, so the bool is not silently read as `enabled` through the defaults by accident, although the effect is the same.

Tests should cover:
- A call with only the mixer group and clip gives `enabled` true, with `loop` and `playOnAwake` false.
- The overload with false gives a disabled source.
- Explicit five-argument calls still behave as before.